When a layout run places no nodes, the circle setup still asks the placed-node collection for its first node and computes a start angle from it. That run fails instead of finishing cleanly. Runs with zero placed nodes should complete normally and still release their temporary maps.

Right now, after setting circle.DB and circle.GB, the code always calls this.placedNodes.HA() to get a first node. It takes the angle of that node's coordinates with Math.Atan2 over graph.NL and graph.HL, stores it in circle.TB, and passes it to circle.PB along with placedNodes.EA(). The comment says HA needs at least one placed node. So when nothing is placed, this step breaks, and the run likely never reaches the later cleanup that frees the temporary maps, which the comment says must happen every run. A placedCount value is probably already available here.

I'll wrap the first-node lookup, the angle computation, the TB assignment and the PB call in a check that placedCount is greater than zero. The DB and GB assignments stay as they are. I'd rather guard here than change HA to return null: its callers probably rely on the current contract, and with no nodes there is nothing for PB to arrange. For an empty run, circle.TB keeps whatever value it already had, which I still need to confirm is acceptable downstream. A test should run with zero placed nodes, expect no failure, and check that the temporary maps are released. Another test with one or more nodes should confirm the start angle is unchanged.